Scanner input gets lost now and then. When a new barcode or command arrives just after the previous one is read, the reading code wipes the shared scanned-string buffer and throws away the new value. Every scan has to reach its consumer, even when scans come quickly one after another.

Each consumer busy-waits until MainClass.scannedString is non-empty, copies it into a local (barcode, command or inputString), and then sets scannedString to "". Something else, probably the serial/scanner reading thread, writes into that same static field. If that writer stores a fresh string in the gap between the copy and the blanking, the blanking erases it and the scan is silently lost. A lock around every access would also work, but it means touching the writer as well. It is simpler to clear only if the field still holds what was just read: Interlocked.CompareExchange(ref scannedString, "", barcode).

Because CompareExchange compares by reference for strings, a new string object with the same text is not cleared and gets processed again. That is correct, since it is a genuine second scan. The clear happens before the null-character Replace, so the comparand is the untouched local, which is the same reference that was read. I apply the same replacement at every read-then-clear site, including both loops around command, so no consumer keeps the old unconditional clear. A test should write a second value between the read and the clear, then assert that it survives and is picked up next.